In the StruXML export path, the code that splits the selected cover elements into vertical and non-vertical groups uses confusing local names. The vertical group is called "descrattedCoverElements", which is an unclear word. The list of choices offered to the user is called "json", although it is not JSON. This makes the wall/plate selection logic hard to read and easy to misuse. The variables should have names that say what they hold. Behaviour must not change: same dialog, same choices, and the same group returned for each choice.

Right now the method collects cover elements, including panel elements whose guid is in slabGuids. It then splits them on whether the element's plane is vertical. The vertical ones go into descrattedCoverElements and the rest into planedCoverElements. If both groups are non-empty, it builds a list of two ComboBoxViewModel entries, "wall" and "plate", in a variable named json. It shows that list through IoC.UI.ShowComboBoxMessage with the first entry preselected. It returns if the user does not confirm. Otherwise it picks planedCoverElements when the chosen text is "plate" and the vertical group in every other case. The comment already calls the vertical planes the "wall" group, so the names are the only part that does not match.

I'm renaming descrattedCoverElements to wallCoverElements, which matches the comment and the "wall" label. I'm renaming json to groupItems, since it is a list of combo box items for choosing a group. I'm leaving planedCoverElements alone; it is readable enough, and keeping the change small limits the risk. I'm not touching the string comparison on "plate", the ternary fallback to the wall group, or the order of the items, so the selection behaviour stays exactly as it is.

Both names are locals, so every use sits inside this method. That covers the Any() check, the SelectedValue and Items assignments, and the final ternary. No other file needs to change. A test, if one exists around this export, should confirm that choosing "wall" still yields the vertical elements, choosing "plate" yields the non-vertical ones, and cancelling still aborts.